Under Mono the UI tests are slow and flaky. A service call made from the UI thread can hang. The harness works around this with guesses: HTTP connection settings, a long sleep after the test server starts, and fixed-length pumping that is too short on a slow machine and wasted time on a fast one.

Tests should instead wait exactly as long as the thing they need takes to appear, within a sane upper limit. The watchdog that cancels forgotten modal dialogs should not fire just because the program itself was busy and blocked the UI thread.

Today `EnsureStarted` tunes `ServicePointManager` before starting the UI thread: a connection limit of 20, a 5000 ms idle time, and no Expect100Continue. The comment blames connections held by a UI thread left over from a timed-out test. `Pump(milliseconds)` runs `DoEvents` for a fixed time, 300 ms by default, and the report test asks for 1500. `Poll` cancels a visible modal form once `Now` passes its `seen` time plus 20 seconds.

The real hang is elsewhere. Under Mono the HTTP client posts part of its work to the calling thread's SynchronizationContext, and that thread is blocked waiting on the call. The service clients will get an endpoint behavior that clears the context for the duration of each call. With that root cause handled, the connection tweaks and the server's 20-second startup sleep were probably just masking the problem, so I drop the tweaks here.

I replace `Pump` with `PumpUntil(condition)`. It keeps pumping until the condition holds or one minute passes. A longer fixed wait would only move the flakiness around and slow every run, while a condition lets each test state what it is waiting for. The report test will poll for a `UCRRReportPreview` and then take the first one. Any other callers of `Pump` still need a look.

Clearing the context does not make calls instant. While the UI thread sits in a synchronous call, `Poll` does not tick. When it resumes, an open dialog looks older than it is and could be cancelled at once.

So I record `lastTick` and treat any gap beyond 100 ms as busy time. The 100 ms is probably the poll interval, which still needs checking. When that busy time exceeds a second, I push each `seen` entry forward by it, so the 20 seconds counts idle time only. Entries already marked as cancelled sit near `Date.MaxValue`, and I skip them to avoid overflow. I iterate over a copy of the keys because the dictionary changes inside the loop.

Tests should pin down three things. A dialog left open through a long blocking call is not reported as "left open". A dialog genuinely forgotten is still reported after 20 idle seconds. `PumpUntil` returns as soon as its condition holds.